The Dynamics Retail inventory translator that turns an available-quantity listing into a CommerceStockInformation does not build. The project's pipelines need to compile cleanly again, with stock information translated exactly as it is today.

Translate takes the source listing as dynamic and calls base.Translate with it. Because one argument is dynamic, the compiler tries to dispatch the call at runtime. It cannot do that for a base access, so the call is rejected. Casting source to object binds the call statically to the base overload, which probably takes object, as the other translators' signatures suggest. The same cast is needed in the price and MileBex wish-list-line translators. I am keeping dynamic for the later field reads through dynamicDestination, so the mapping behaviour does not change.

The short usings Entities and Entities.Inventory are resolved relative to the enclosing namespace. Those names probably now resolve to a namespace nearer to this code, or are ambiguous with one. Spelling out Sitecore.Commerce.Entities removes that doubt, and the carts and wish-list files get the same treatment. A test should check that CommerceStockInformation still gets its Product built as InventoryProduct and that its fields are unchanged.